The scrolls at the left and right ends of the street do nothing when tapped, so a player cannot expand their land. Tapping either end should offer the land-expansion dialog for that side. Paying with coins should grow the land, and the dialog should report an error when coins fall short.

Right now the scene builder creates LeftScrollObject and RightScrollObject under the 3D panel's ScrollObject as bare children. Nothing is attached to them: no component and no button. So there is nothing to tap, and the land-expansion flow can never start. Each end needs an LSSectionExtensionButton whose direction field is set to the matching SectionListDirection value. It also needs a ClickScroll button made through Windows.Button, so a tap reaches it. Both sides follow the same pattern, so I loop over "LEFT" and "RIGHT" rather than copying the block twice. I map each side to its object name and parse the enum by the side string itself with Enum.Parse on the type from SceneBuilder.FindType. This probably relies on the enum's member names being LEFT and RIGHT, which still needs a look.

A test should tap LeftScrollObject/ClickScroll and choose the coin option in LSExpandLandDialog, then confirm. With 0 coins it should expect Error_CoinMessage and unchanged state. After selling the workshop for 400, the same steps should leave 300 coins. The land's land_x1 in player_scenes should then read -10.